Many of the undoable change classes nested in this drawing-session code end their `implementApply` and `implementUnapply` methods by declaring a local `object obj = null;` and then returning it. This pattern recurs in table cell content, table removal, dimension style, section hatch, cell dimension, cell unmerge, table resize, decorator visibility and hole annotation visibility changes. The local variable does nothing and makes readers wonder whether a real result was ever meant to be returned. Please tidy these methods so they plainly return null, with no change in behaviour.

Each of these nested change classes overrides `implementApply` and `implementUnapply`, which return `object`. The real work is one call into the owning session, such as `implementSetTableCellContent`, `implementRemoveDrawingTable`, `applyModifyDimensionStyles` or `implementResizeDrawingTable`. Some also loop over cells or call `newModifyNote` on the observation context. Every one then ends by declaring a local `obj`, setting it to null and returning it. Nothing else reads or writes `obj`, so the method's result is always null, and the extra variable only makes that harder to see.

The need is purely about readability. A reader who meets `object obj = null; return obj;` may suspect a missing assignment or a leftover from a return value that was dropped. Returning null directly says what the method does. I'll collapse each of these two-line tails into a single `return null;`.

I could change the return type or add a shared base helper that returns null, but `implementApply` and `implementUnapply` are overrides. Their signatures belong to the base change class and probably to other subclasses in the project, so changing them here is out of scope and risky. Returning null directly is the smallest edit that keeps every override's signature and result identical.

Edge cases are few, because the change is semantically neutral. In the methods with more logic, I have to keep the `return null;` after the whole body, not inside it. That includes `SetSectionHatchChange`, where the return follows nested blocks that post modify notes for detail views. It also includes `SetDecoratorVisibilityChange` and `SetHoleAnnotationVisibilityChange`, which invalidate extents and notify with `DONOTREBUILDTHISVIEW`. In `UnmergeTableCellsChange.implementApply`, the enumeration loop over cells and the modify note on the table's sheet must still run before the return. Everything before the return stays exactly as it is: the session calls, the `delta.scale(-1d)` for the unapply paths, and the `setVisible(this.visible ^ invert)` toggle.

The same pattern probably appears elsewhere in this file and in sibling change classes across the project. Only this file is changing, so I'll apply the same mechanical rewrite consistently wherever the idiom shows up in it. I'll also check that no method actually reads the local before returning. Only a method that sets `obj` to something non-null would need different handling. Callers that use the result of apply or unapply see null before and after, so nothing downstream needs to change.

For verification, existing undo/redo tests should pass unchanged. A focused test is still worth having: apply and then unapply a table resize, a cell-content change and a decorator-visibility change. It should assert that each call returns null and that the session state round-trips. For a resize, that means the table dimensions go back to their starting values after unapply. For cell content, it means the old text is restored. For a visibility change, it means the modify note is still posted in both directions, which shows that the side effects before the return were kept.